Subscription requests built from push jobs currently include every security the jobs ask for, even ones that are not supported. Only supported securities should be sent to the server and kept as the stored subscription, so the server is not asked for quotes it cannot serve.

Right now the dispatcher takes the full `Securities` set from `SubscriptionUtils.CollectSecurities(pushJobs, true)`. It stores that set as the subscription and diffs it against `serverSubscribe`. It then sends additions with `ExtraKeyOne` and removals with `ExtraKeyTwo`. Nothing in that path drops unsupported securities, so they reach the request. I want to filter at the source by taking `SupportedSecurities` from the collect result, before the diff runs. I could instead skip unsupported items inside the send loop, but then the stored subscription would still hold them. They would probably keep reappearing as additions on every diff.

The diff result's securities are now read through a `Securities` property rather than a `Securities()` method. Every caller has to move with that, including the one in RealtimeCalcFields, and any others still need a look. There are edge cases worth care. A security that was subscribed earlier but is now unsupported should probably fall into the removal set. A set of jobs where nothing is supported should yield no additions. Tests should pin down both cases, and should check that supported securities already on the server are not re-sent.